SetWebBrowserCompatibility is fragile in three ways. On a profile where the Internet Explorer FeatureControl registry key under the current user does not exist yet, enabling compatibility fails with an error and nothing is written. Disabling compatibility fails when the app's value was never set, or has already been removed, and can leave a stale browser emulation entry behind. When any step fails, the registry keys the method opened stay open until the garbage collector gets to them. The method should work on a fresh profile, should make disabling a harmless no-op when there is nothing to remove, and should always release its keys.

Right now the method opens FeatureControl with OpenSubKey, which returns null when the key is missing. The next call, GetSubKeyNames, then throws a null reference exception. That exception lands in the catch, which hands it to ExceptionHandler.Instance.HandleError with "SetWebBrowserCompatibilityModeFailed", and nothing gets written. The disable branch calls DeleteValue on protocolHandlerSettings first and then on appBrowserSettings, using the overload that throws when the value is absent. If the protocol handler value is missing, the emulation value is never touched. Finally, all the Close and Dispose calls sit at the end of the try block, so any exception skips them.

For the missing key, I'll switch to Registry.CurrentUser.CreateSubKey with the writable flag. It opens the key if it exists and creates it if it doesn't, so the rest of the method always has a real key. A fresh FeatureControl has no subkeys, so the existing Contains checks will fall through to the branches that create FEATURE_BROWSER_EMULATION and FEATURE_USE_WinInet_PROTOCOL_HANDLER. Those branches already exist, so the enable path needs nothing else.

For disable, I'll pass false as the second argument to DeleteValue so that a missing value is skipped rather than thrown on. That way both deletions always run, and turning compatibility off twice is harmless. I'd rather not wrap each delete in its own try/catch, or check GetValueNames first, when the framework overload already expresses the intent.

For cleanup, I'll declare the three keys before the try, initialised to null, and move Close and Dispose into a finally block using null-conditional calls. A key can be null there if an exception comes before it is assigned, or if OpenSubKey returns null for a subkey that disappeared between listing and opening. I considered using blocks, but the subkeys are assigned inside if/else branches, which makes a finally simpler. Errors still go through the existing catch and HandleError as before. Calling Close and then Dispose is redundant but harmless, and I'll keep the existing order.

Tests should cover several cases. Enabling against a current-user hive that has no FeatureControl key should end with both subkeys created and the value written. Disabling when neither value exists should not call HandleError. Disabling when only the emulation value exists should remove it. Ideally a test would also confirm the keys are released after a failure, though that is probably hard to observe directly. Writing to the real registry in tests probably needs a scratch key or an isolated profile, and I still need to check whether the project already has a pattern for that.